During a full update, a page that uses only a WebReportViewer tag gets it renamed to WebViewer, but its head tag is never marked runat="server". The converted page then lacks what the viewer needs. Full-update conversion should also mark the head for pages that start with WebReportViewer. Other modes stay as they are.

ProcessContent finds the first plain "<head>" with a case-insensitive IndexOf. It swaps in a runat="server" head only when that position is greater than zero and the regex for a prefixed WebViewer tag followed by whitespace matches. In full update, the WebReportViewer tag is renamed to WebViewer later in the conversion, after this check runs. So a page that only has WebReportViewer fails the regex and keeps a bare head. I could move the head rewrite so it runs after the rename. Widening the pattern to Web(?:Report)?Viewer when ProcessingMode is FullUpdate is simpler, though, and keeps the order untouched.

Other modes keep the old pattern because nothing renames the tag there. The zero-position skip stays as it is. The sibling converter has the same check and needs the same conditional pattern and comment. Tests should cover these cases: full update with only WebReportViewer gets runat; a non-full mode with WebReportViewer does not; WebViewer works in both modes; and a head at index 0 is left alone.